ImageUtils declares its own private P/Invoke for DeleteObject in coredll.dll, while every other GDI call it makes goes through DrawingWrapper. That leaves GDI interop split across two places. It should all live in DrawingWrapper so the bindings are defined once and can be shared.

The screen-capture method in ImageUtils works like this. It creates a memory DC and a DIB, copies the bits into a managed byte array, and restores the old selection with DrawingWrapper.SelectObject. It then frees the DIB with a private extern DeleteObject declared in ImageUtils itself. DeleteDC and ReleaseDC come from DrawingWrapper. The odd one out is the DeleteObject binding, which is local to this class. Any other code that needs it would have to declare it again, probably with a slightly different signature.

I'll move the declaration into DrawingWrapper as an internal static extern, next to DeleteDC, keeping the same bool return and IntPtr parameter. I'll then call DrawingWrapper.DeleteObject from the capture method. The cleanup order stays the same: restore the selection, delete the DIB, delete the DC, release the screen DC. Behaviour shouldn't change. A test should still produce a valid BMP from the capture, and repeated captures should probably not leak GDI objects.